The test suite switches the game between states (start screen, game, thank-you screen, test state, main menu, map creator, world map) by calling the state manager's reinitialize directly. Unlike the game's own transitions, this never deinitializes the state being left, so its background workers keep running while later tests go on. That can make tests interfere with each other and leave work running after a test ends. Tests should switch states the way the game does: the new state gets (re)initialized and the left one gets deinitialized.

Every test that needs a given screen calls GameMain.Instance.StateManager.SetStateAndReinitialize inside _game.OnGame. That reinitializes the target state, but the state it replaces stays initialized. One test already works around this by hand: before entering the start screen it finds the game state, calls Deinitialize if Initialized is set, and clears the flag. Other tests don't do this, so a game state left behind, for example by the thank-you test or the map-loading loop, probably keeps its workers alive.

I'll put one static helper on the test game window that runs on the game thread. It reads the current state through the existing reflection on StateManager's private currentState field, calls SetStateAndReinitialize, and then deinitializes the old state only if it exists and its StateEnum differs from the target. The null check covers the first switch, when no state is set yet. The enum check covers re-entering the same state, such as going from game to game: the reinitialize call has already rebuilt it, so deinitializing it afterwards would tear down the live state. To make this possible, the reflection read moves out of Current into a private static method that both Current and the helper can call. A per-test teardown would be the other option, but it would miss the states left in the middle of a test.

Every call site in the test files switches to the helper. The manual deinitialize in the start-screen test can stay for now, since the game-to-start-screen switch would cover it anyway. A useful check is that after entering a new state, the previous one reports it is no longer initialized, and that re-entering the same state leaves it running.